Radio events raised from the low-level hook are handled on a thread-pool thread, but some handlers need to read window state. Touching WPF objects off the UI thread can throw or misbehave. Handlers should run on the UI thread, without slowing the hook callback.

Right now `post` hands each event to `ThreadPool.QueueUserWorkItem`, which then calls `App.radioEvent(evt, null)`. The hook callback returns quickly, which is the point of the existing comment. The cost is that every subscriber runs on an arbitrary pool thread. Handlers that read window state, or that touch WPF objects, are probably the ones going wrong or hitting cross-thread access errors.

I'll queue the call with `App.Current.Dispatcher.BeginInvoke` rather than `Invoke`. That way the hook still returns at once and the event goes out later on the UI thread. A synchronous `Invoke` would block the hook and risk a deadlock. Marshalling inside each handler would scatter the same fix across many places. Once this is in, the `System.Threading` using is no longer needed. One edge case is an event arriving while the app is shutting down, so I should check how `App.Current` behaves then. A test should confirm that `radioEvent` subscribers run on the dispatcher thread and that events keep their posting order.